Several front-end behaviours misbehave and nothing covers them. "Story details" always shows the last opened pack, whatever pack was asked for. Buying or downloading with an index one past the last pack is not refused up front, when it should fail at once with the PUR-003 alert. A toast's caller is told it is gone at the wrong moment instead of once, after the toast has gone up, held and come down. I want these fixed and the home flow covered by end-to-end scenarios: desk covers, free versus paid play, purchasing, story details, exception alerts and toast timing.

Today `showStoryDetails` ignores its `storyPackIndex` argument and populates the details from `m_LastOpenedStoryPackIndex`. Its doc comment even says so, which reads like a known wart rather than a design choice. The purchase and download entry points guard the index with `storyPackIndex > m_StoryPackItems.Count`, so an index equal to the count gets past the guard. `downloadStoryPack` carries a comment admitting exactly that. In the toast queue, the animation chain does `SelectMany(_ => PopUp())` and then a delay, a `PopDown` and a `Do` that fires the caller's observer.

The causes look simple. The details bug is just the wrong variable. The bounds bug is an off-by-one, and the fix is `>=`, so the existing `PurchaseFailed(PurchasingUnavailable)` path handles it the way it handles negative indexes. The toast is subtler. `PopUp()` probably emits more than once while it animates. If so, every emission starts its own delay and pop-down, and the observer can be signalled more than once or too early. Taking `PopUp().Last()` makes the hold start once, after the pop-up has finished. I also want the caller told when the message actually leaves the queue. So `OnNext` and `OnCompleted` move into the dequeue code, just before the observer is disposed, and the `Do` goes away. That gives a single place where a message's life ends. Leaving the notification inside the animation chain would keep it tied to however many values the animation produces.

The bigger part of this work is test coverage in the existing scene-flow test class. First, the setup has to reset the shared `Log`, which collects every Unity log message. Otherwise a test that reads or asserts on logged output sees leftovers from earlier tests. I'll add a small `Label(path)` helper that returns the `Text` on an active object or null. I'll also add a constant for the IAP alert's path under the manager's canvas, because several assertions read its error code and message.

The scenarios are these. Before the tutorial is passed, the desk shows a single cover and opens it automatically. With `IsPassTutorial` set, it shows two covers and opens nothing. That second case needs a fresh persistent data path so the first save does not leak into it. Continuing on a paid pack must raise the continue-to-pay alert without loading the game-loading scene. Continuing on the free pack must load `FE_GameLoadingScreen` and then `Story1`. Buying against the unpaid store must show PUR-001 and leave the pack not purchased. After `StoreLedger.Record`, the same purchase must report success and the pack must be marked downloaded. Asking for details of pack 1 while pack 0 is selected must show pack 1's `locName`.

For the edge cases, index 2 is probably exactly the count once two packs are displayable, so it is the value the old `>` check let through. I'll assert PUR-003 for both purchase and download, and hide the alert in between so the second assertion isn't reading the first alert's text. An exception logged anywhere must reach the bootstrap alert with the title "EXCEPTION THROWN" and a message that starts with the exception type and text.

The toast test pins the timing. I queue two toasts of one second each and record the time and the displayed text when each caller is notified. The first notification must show "first" and the second "second", so each caller hears back while its own text is still on screen. Each one must land between 1.7 and 1.8 seconds after the one before, which is 0.35 seconds up, the one-second hold and 0.35 seconds down, one toast at a time. A range rather than an exact value allows for frame granularity.